The desk data-access class, like its siblings for menu, employee, product and product attributes, has names that make the code hard to read and search. The Hashtable-to-model converter misspells "Hashtable" as "Hashtabel". The boolean that decides whether the caller's condition text is used is called only `bl`. Local SQL strings are named `identifier`, `str`, `str2` and `str3`. The update parameter is written as `@where`. I want these names to say what they mean and to be consistent across the data classes, with the generated SQL and the results unchanged. Callers of the public converter will have to use the corrected spelling.

The desk manager builds SQL for the desk table by hand. `DeleteOne`, `SelectOneToMap` and `SelectListToMap` each take a string plus a bool named `bl`. When the bool is true, the string (or empty if null) is appended after "delete from desk " or "select * from desk". When it is false, the statement has no condition. Nothing in the name `bl` says this, so a reader has to open the body to find out that it means "use the supplied where clause". I want to call it `useWhere`, which matches the doc comment saying the condition excludes the word "where".

`InsertOne` stores its formatted insert statement in a local called `identifier`, which is misleading because it is the whole SQL text. The batch insert keeps two format strings, `str` and `str2`, that differ only by a trailing comma, and picks between them into `str3`. I'll rename these to `sql`, `rowFormat`, `lastRowFormat` and `format` so the "comma after every row but the last" logic reads plainly. The condition `i < (a.Count - 1)` and the format placeholders stay exactly as they are. `UpdateOne` writes its parameter as `@where`. `where` is a contextual keyword in C#, not a reserved one, so it is a legal plain parameter name, as `DeleteOne` already shows. Dropping the `@` is purely cosmetic.

The converter `HashtabelToJQDeskInfo` is public and static, so renaming it to `HashtableToJQDeskInfo` changes the public surface. A forwarding alias under the old name would only keep the typo alive. The whole point is one consistent spelling, so I'll rename outright and update every call site.

This isn't only a desk problem. The menu and employee managers carry the same `bl`, `str`/`str2`/`str3` and `@where` names, with `identifier` in menu as well, and the product and product-attribute managers carry `bl`. They also have their own misspelled converters: `HashtabelToJQCatalogSimple`, `HashtabelToMenu`, `HashtabelToJQProductSimple` and `HashtabelToJQProductAttrItem`, plus the comments that repeat "Hashtabel". I'll fix them all together so the classes stay parallel. Renaming only the desk class would leave them inconsistent.

Parameter renames don't break positional callers. They would break any caller that passes `bl:` by name, so I still need to search for named-argument uses. The converter renames will break every caller, including the existing tests that call `MenuManage.HashtabelToJQCatalogSimple` and `ProductManage.HashtabelToJQProductSimple`. Those must switch to the new names. The rest of the project probably has more uses in the decode and UI layers, and I'll rely on the compiler to list them.

Behaviour must not move at all: same SQL text, same escaping through `Escape` and `NumberLiteral`, same `-1` early return in `UpdateOne` when either argument trims to empty. The existing round-trip tests fit that well. They clear a table, insert a JSON array, update one row, read it back through the converter and compare values. I'll add a similar round trip for the desk table through `HashtableToJQDeskInfo`. It should also check that `SelectListToMap(null, true)` and `SelectListToMap(..., false)` both return every row, and that a multi-row batch insert still produces valid SQL for the last row.